Objects registered with the per-call-context Unity lifetime manager can leak from one web request into a later one. Under Mono, pool threads carry CallContext data between requests. Each request should get fresh instances that do not outlive it, and non-web callers should keep working as they do today.

Right now GetValue and SetValue store the instance only in CallContext under this.Key. SetValue first appends the full type name of NewValue to the key. Under Mono, pool threads carry CallContext data from one request into the next. So a later request on the same thread can pick up an instance created for an earlier one, for example a unit of work or a DB context. A context that outlives its request is the bug.

When HttpContext.Current exists, I'll store and read the value in HttpContext.Current.Items, which lives and dies with the request. When there is no HTTP context, such as background jobs or tests, I'll fall back to CallContext so those paths behave as before. RemoveValue should probably follow the same branching, and so should any other spot that uses the key; that needs a look. A test should show that two requests run on one thread get different instances, and that a non-web call still resolves from CallContext.